Constructing a BBox, and the other generated interop classes, with a null frame or reference argument throws ArgumentNullException. By that point native memory has already been allocated and the instance has been recorded in the native-to-managed map, so both stay behind after the throw. Separately, the one-time vtable setup can be seen as finished by another thread before its tables are filled. Argument validation should leave nothing behind, and vtable setup should only be observable once it is complete.

Right now the BBox constructor calls Marshal.AllocHGlobal, sets __ownsNativeInstance, and calls BArchivable.__RecordNativeToManagedMapping before it checks whether frame is null. A null frame therefore leaks the allocation and leaves a map entry pointing at a managed object whose construction failed. My fix is to move the null check and the reading of frame.__Instance ahead of the allocation. The allocation and mapping still come before __Internal.ctor, because hooks reached during native construction depend on that ordering to resolve through __GetInstance. I don't want a try/catch that frees the memory. Validating first is simpler, and there is nothing to undo. BArchivable, BScrollBar, BPictureButton and BTextView share the same pattern and get the same reordering.

In SetupVTables, initialized is set to true as the first statement inside the locked block, before VTables.Tables, ManagedVTables and VTables.Methods are filled. If some path checks the flag outside the lock, it can see true and install tables that are only partly built. I'll set the flag after VTables.Methods[0] is assigned, as the last step. It is worth checking whether initialized needs to be volatile for that ordering to hold. Tests should confirm that a null frame throws without adding a map entry, and that a subclass instance built concurrently gets fully populated tables.